The background thread that uploads cached invoices from the CA key is hard to read and maintain. Its locals have meaningless names like str, str4, str8, _struct2 and flag. It passes bare numbers as the CA action type, and it repeats the literal "[10020]" to detect an "invoice not found" reply. Anyone touching the upload, red-invoice bookkeeping or authorisation update has to guess what each value means. Please make this code self-describing, using the project's naming style and its existing shared definitions, without changing what the upload loop does.

The thread entry reads the upload interval from sysVar. It uses the online or offline key depending on selfInfo.status. Then it loops, calling UploadCachedInvoice until ib_stop is set. UploadCachedInvoice first asks Base_GetCAData for a count when count is below 1. It then fetches the next record and looks it up with FindFPDATA_IN_CA. It sends it with SendMsgToServerDirect. On "ok" it marks the invoice uploaded with Base_ModifyInvoice and adjusts Hckp_had_hczs / Hckp_had_hcje for types "0" and "1". For types "0", "1" and "2" it updates the authorisation data. The logic is fine to follow in outline, but every name hides its role. str and issue are really the data buffer and the find-time key. str4 is an error message, str8 an invoice number, str13 the invoice type. _struct, _struct2 and _struct3 are the found invoice, the server reply and the related red-invoice record.

The fix is a pure renaming into the ls_/bs_/lb_/ldc_ prefixes the rest of the project uses. The parameter names of UploadCachedInvoice change too, so the ref arguments line up with their meaning at the call site. I also inline two single-use locals, str11 and sysVersion, straight into the SendMsgToServerDirect call. Nothing else reads them. I drop the redundant "&& true" from the not-found test, since it has no effect.

The magic numbers matter more than the names. The calls pass 1 and 4 as action types, and CAStruct.ACTION_TYPE already describes those actions. I cast its members to uint so the call signatures stay as they are. The one point I must verify is the values. The count query used 1 and the red-invoice lookup also used 1, but they now read GET_FPSL and GET_FPKCD. The two data fetches used 4 and now read GET_FPDATA. I still need to check in the enum that GET_FPSL and GET_FPKCD both equal 1 and GET_FPDATA equals 4. If GET_FPKCD differs, the naming is wrong, or the old lookup was wrong, and I should decide that on purpose rather than slip it in.

The same applies to the "[10020]" prefix. I replace it with CaUtility.cs_InvoiceNotFound, which I expect is already defined there since no other file changes with this. I need to confirm it holds exactly that prefix. Both the Substring length and the comparison now come from that one constant, so they cannot drift apart. The Hckp dictionaries, the hex offsets 0x2c and 0x1d, the index 0x11 and the "61751" value are left exactly as they are. Renaming them is a separate job.

No other file needs to change, because UploadCachedInvoice is private and its only caller is the loop in this file. The catch variable in the outer handler becomes ex so the log line reads naturally. The inner exception name stays.

A test for this should pin the behaviour rather than the names. The ACTION_TYPE members used here must cast to the numbers the calls passed before. A reply starting with the not-found prefix must still return quietly, with no message box. An "ok" reply must still decrement hczs for types "0" and "1", subtract from hcje for type "1" only, and call the authorisation update for types "0", "1" and "2" as before.